The SolnoNor Modbus TCP link does not build. Its partial class files disagree on what they call the shared state: one uses `NLogger`, `ModbusClient` and `cancellationTokenSource`, another uses `Client` and `CancellationTokenSource`. Their `using` lines also point at namespaces that no longer match where `DeviceCommands` and the device types live. I want the class to compile as one piece with a single Modbus client, cancellation source and logger. Connecting, logging, the reconnect retries, and writing mode, speed and setpoint commands should keep working as before. The SolnoNor pumps cannot be driven until this is fixed.

In this file the connection routine calls `Connect()` and then `ReadData()`. On failure it logs and puts the exception message into `Device.DeviceData.ErrorMessage`. The retry path increments `reconnectAttempts`. When the count reaches 5 (`>= 5`) it closes the link and sets `ConnectingFailed`. Otherwise it logs, waits 1000 ms and calls `Start()` again. The command writers each build a register value and write it through `ModbusClient.WriteSingleRegisterAsync` with `cancellationTokenSource.Token`: engine speed goes to `FUNCTIONS_REGISTER`, and gear drive, over-pressure and mode control go to `MODE_REGISTER`. `SetpointMode` writes through `ModbusClient.WriteMultipleRegistersAsync`. It sends a float array when the unit is not an Impact Lite and the ushort conversion when it is. Logging throughout goes through `NLogger`.

The cause of the build failure is naming, not behaviour. The work-loop file casts `Client` to `FluentModbus.ModbusClient` and uses `CancellationTokenSource` with a capital C. This file uses `ModbusClient` and a lower-case `cancellationTokenSource`. Counting both files, there are two spellings for one token source and two names for one client. The header of this file also imports `PumpControl.Commands.DeviceCommands` as a namespace, but the types it needs from there (`CommandModel`, the command enum) are now reached as members of `DeviceCommands`. The other imports (Controls, HartProtocol, DMSync, Devices) are probably left over and no longer needed here, though I should confirm that when the project builds.

I am settling on one set of members declared once in a single partial file of `SolnoNorTCP`: `Client` for the `ModbusTcpClient`, `TokenSource` for the cancellation source, and `Logger` for logging. I will rename every use in this file and in the work loop to match. `Client` is the name the work loop already relies on, and `TokenSource` avoids shadowing the framework type name `CancellationTokenSource`, which is what made the capitalised field read so oddly. I considered keeping the old names as extra properties that forward to the new fields. I reject that because a second set of names would let future code drift apart again. It would also hide whether a given call observes the token that `Start()` replaces.

`Start()` cancels the current source and creates a new one. That means every write has to read `TokenSource.Token` at the moment of the call rather than cache it, and the renamed writers do read it at call time. The work loop calls `CancelAfter(3000)` on the same source before each pass, so a command write that hangs past that window is cancelled. The rename leaves this behaviour as it is. `SetpointMode` receives its token as a parameter, so only the client name changes there. The `IsImpactLite` branch keeps choosing between the float and ushort payloads.

Beyond this file, the work loop has to switch from `CancellationTokenSource` to `TokenSource` everywhere: the `CancelAfter` calls, the loop condition, the MPC and primes writes, and the `Task.Delay`. Every file that brings in `DeviceCommands` has to use `using static`. I also need to check that `Logger` resolves to one logger for the class and is not ambiguous with NLog's `Logger` type, since the new shared file imports `NLog`.

A test should build the project and confirm there are no unresolved names in any `SolnoNorTCP` partial file. Against a Modbus TCP simulator, it should check three things. First, a mode command lands on `MODE_REGISTER` and a speed command lands on `FUNCTIONS_REGISTER` for the configured unit id. Second, calling `Stop()` cancels a pending write. Third, repeated connection failures end with `ConnectingFailed` set once `reconnectAttempts` reaches 5, and each earlier attempt logs "Failed Connection, Reattempting...".